In the constructor that fills in `Affects`, the local `flag` says nothing about what it records. A reader has to trace the loop to learn that it means whether the selection holds an excavation or geology node. The name should state that meaning directly, so the "Mesh" and "Results" entries read plainly. The sibling operation with the same logic should be named the same way.

Today the constructor casts every entity in `_toFix` to a `GeometryNode` through `_graph.getNodeFromID`. It sets `flag` to true on the first node whose `Role` is `CAD3DGraph.EXCAVATION_ROLE` or "Geology", then breaks. Both `Affects["Mesh"]` and `Affects["Results"]` take that value. The logic is fine, but `flag` hides intent: someone reading only the two `Affects.Add` calls cannot tell why mesh and results get invalidated. I'll rename it to `hasExcavationOrGeology`. This keeps the behaviour exactly as it is. A separate helper or a LINQ `Any` would be larger changes than a readability fix calls for.

The comment that says the value stays false for an empty selection refers to "the flag", so it must use the new name too. The other operation has an identical loop and the same `Affects` pair, so I'll rename its local the same way for consistency. Nothing external depends on a local name. The behaviour to keep is that both entries are false for an empty or non-matching selection and true once any excavation or geology node is present.